When the selection position changes while this UI element is inactive, the selection never slides into place after the element is enabled again, and the adjusting state stays stuck. Late initialization may also re-run more than once. Both should behave reliably.

Right now the method that starts the slide sets _isAdjustingPosition to true unconditionally, even when the component is not active and enabled. The existing comment relies on that so OnEnable skips starting the slide. But OnDisable has already run by the time we are inactive, so nothing clears the flag. On the next enable, OnEnable sees a slide "in progress" and skips it, no coroutine actually runs, and the flag probably stays true indefinitely. I'll set the flag only inside the isActiveAndEnabled branch, right before starting AdjustSelectionPosition1 and AdjustSelectionPosition2. That way it is true only while a slide really runs, and OnEnable starts the slide when the element comes back. I'll update the comment to match.

Separately, the guard that calls Start() when _notStartedProperly is set and EnhancedPreparing.WasPreparedOnce is true never clears _notStartedProperly itself. Unless Start resets it, which I still need to check, it probably fires again every time. Clearing the flag before calling Start makes this a one-shot retry. A test should change the position while the element is disabled, re-enable it, and check that the slide runs and _isAdjustingPosition ends false. It should also check that the deferred Start happens only once.